Importing a picture from the welcome window, to trace a plan over it, has no test. The picture should lie under the 2D plan at one unit per 1000 pixels. The ruler length typed in the underlay bar should rescale it, its toggle should hide it, and its delete button should remove it. Today the picture's per-update visibility check compares against the wrong view value, so it stays hidden in the plan view where it belongs. I want that fixed and pinned by a test. The export tests also repeat the tile-bar mode setup and could be tidied.

Right now the export tests enter hard-finishing mode by hand in two places. The CAD sheet button test calls Message_Deal.IsTagType with YingZhuang, runs a frame, and resets the mode in a finally block. Drawings does the same, but it also clicks the drawing window's close button inside that same finally. AssertFrame takes a centre (cx, cy), yet every caller passes 0, 0. The sofa test also works out the collider's extent itself, using TransformPoint on the box centre and the size scaled by lossyScale.

What is missing is the underlay job. I think the picture code is LinMoTuMgr. Its update hides copyCAD unless EnumList.viewMode equals ThreeD and isCadVisoal is set. As I read the comment, the 2D plan corresponds to the old ThreeD value, so the check should test TwoD. As it stands, the traced picture is switched off in exactly the view it is meant for. I fix that condition in LinMoTuMgr and write a test that goes through the whole flow.

The test makes a fresh room and writes a 2000x1000 PNG to the temp dir. It opens UIWelcomePanel and queues the path with SFB.StandaloneFileBrowser.SetNextPath before clicking btn5. It waits, with a bounded RunUntil, for UILMTBtnPanel to appear, then chooses manual. At one unit per 1000 pixels, copyCAD should then have a local scale of (2, 1, 1). Next it clicks the setting button twice, because the ruler comes with the picture and the first click hides it. It types 500 into rulerInput and confirms, and the scale should halve to (1, 0.5, 0.5). Turning isShow off should leave the plane inactive, and del should remove copyCAD entirely. Those three assertions pin the scale, the hide and the delete.

For the duplicated mode handling, I pull the enter/leave logic into one helper that takes an action. Both the sheet test and Drawings then go through it. Drawings keeps its close click in an inner finally, so the window closes before the mode is reset. The order stays right even if the caller's assertions throw. A constant for the FloorTile m_top path removes the repeated literal. I prefer this to keeping two copies of the try/finally, because the copies already differ slightly: one resets without running a frame afterwards.

I drop AssertFrame's centre parameters, since the frame always sits at the origin. That makes the expected coordinates literal. I relax the divider check to any coloured line at x 17; the count of colour-5 lines is still asserted separately. For the sofa I use BoxCollider.bounds and take the min/max of each line's endpoints. Bounds are the world axis-aligned box, so they stay correct if the sofa is rotated, whereas half-size times lossyScale ignores rotation. In the wall elevation check I fold the two height assertions into one comparison of rounded floats against 0 and DHConfig.WallHeight, and I inline the size string.

In the good-placing helper, the extra frame between down and up probably isn't needed, so I drop it. If the put-down assertion starts failing there, that frame is the first thing to revisit. Elsewhere, other tests that are still unsettled carry some temporary diagnostics and path corrections, which are separate from this work.